The data-exchange code still declares the readers it gets back from the database engine's reader methods as SqlDataReader. That ties every caller to the SQL Server client classes. The engine's reader methods should be able to hand back a provider-neutral data reader, and callers should keep compiling and working unchanged, without casting back to the SQL Server type.

In this file, two places fetch raw file data through the DSG_SQLFS_File_GetRawData stored procedure. Both call _Core.DBEngineMod.ExecuteReader and hold the result in a using block typed as SqlDataReader. Both check Read() and then pull the blob out in chunks sized from the file size. If ExecuteReader returns the general DbDataReader base type, the SqlDataReader declarations stop compiling or would need a downcast. A downcast would defeat the point of the change. The only thing I need to do in this file is declare the variables as DbDataReader and add the System.Data.Common using. The SqlParameter arguments stay as they are, because the engine probably still takes SQL Server parameters.

I should check that the chunked reads use only members that DbDataReader also has, such as Read, GetBytes and the ordinal getters, and nothing specific to SqlDataReader like GetSqlBinary. The same re-declaration is needed in every other caller of ExecuteReader, ExecuteReaderAsync and ExecuteReaderTypedParams, and I still need to search for any I might miss. A build with no casts to SqlDataReader is the main check. A test should confirm that the raw-data download still returns identical bytes for both a small file and a large chunked one.